The dashboard's switch control, like the other dashboard widgets, scales its size and drawing from its own reported DPI. That value can disagree with the DPI the dashboard actually lays out at, so switches can come out mis-sized. All dashboard widgets should scale from one agreed DPI value.

Today DeskSwitch computes its scale factor z as DeviceDpi / 96 in two places. FitCaption uses it to size the control: caption width, plus 8, plus 40 switch, plus 4 slack, with a height of at least 26 scaled or the font height plus 6. OnPaint uses it again to lay out the caption and the switch. A control's own DeviceDpi is probably not always the DPI the rest of the dashboard uses, for example before the control is parented. When that happens, the switch is sized at one scale while its neighbours use another.

The other dashboard pieces are moving to a single shared helper, DashboardStyle.Dpi: the clock form, the calendar, the pill button, the pet stage and the recommend column. I'll route both DeskSwitch sites through the same helper, not patch DeviceDpi locally. That way FitCaption and OnPaint can never disagree with each other or with their neighbours. The non-dashboard controls only switch to an explicit this.DeviceDpi and keep their own DPI. A test should check that the 96-dpi case still gives a width of 112 for a 60 px caption, and that the size follows the dashboard's DPI at 144.